Several gameplay rules in the player code behave wrongly. Kills are credited to the victim's team, and team kills count as well. Kills spaced far apart still count as a multikill. Walking backwards or crouching moves as fast as running forward. Auto-aim strength jumps around depending on which direction the target lies. Leg hits can cut short a slow-down that is already running. An expired medkit or vodka effect can keep updating for one more frame. Each of these should follow its intended rule so that scores, movement and aiming are fair.

In the death handling, `killedBy.lastTimeKill = Time.time` is set before `MultiKillSound()` runs. Any check of the time since the killer's last kill therefore sees almost zero, and every kill looks like part of a streak. I'll move that assignment to after the multikill sound, so the streak logic sees the previous kill's time. The team score call is also wrong. It adds to `(Team)team`, the victim's team, and it sits outside the `IsEnemy` check, so a team kill still scores. It belongs inside the enemy branch and should use `(Team)killedBy.team`. It stays under `killedBy.IsMine` so only the killer's client sends the RPC.

For movement, the input vector is built from per-key factors: 0.7 when not running, `crouchSpeedFactor` otherwise. `.normalized` then throws those scales away, so S alone ends up at length 1, the same as W. I only want to clamp diagonals. I'll normalize when the magnitude is above 1 and otherwise return the vector as it is. A zero vector stays zero either way. A flat multiplier after normalizing would break the per-key weighting, so I'm not doing that.

In `UpdateAimBot` the divisor is `Mathf.Max(15, (pos - AimBotenemy.pos).x)` for one axis and `.y` for the other. A single component of the offset can be negative or tiny, and then the Max pins the divisor at 15 however far away the enemy is. The intent is clearly to scale by distance, so both axes should use `.magnitude`. The way `autoAimX` feeds y and `autoAimY` feeds x looks odd, but I'm leaving that pairing alone here.

For leg hits, `legHitTime` is simply overwritten. If something else has set a longer slow-down, probably through another skin or code path that still needs a look, a new hit can shorten it. Taking `Mathf.Max` with the current value means a hit only ever extends the slow-down.

The cast stack loop removes an expired entry but keeps going with the same `a`. If that entry is a `Vodka`, it still gets `a.time -= ...` and `UpdateEffect()` after removal. Adding braces and a `continue` skips the rest of the body for that entry. The loop walks backwards, so removing at `i` doesn't disturb the indices still to visit.

Tests need to cover each rule. Holding S for 30 frames should move roughly 0.7 of W's distance; I'd assert a range of about 1.8 to 2.4. After an enemy kill, team1's score should rise by exactly one. A second kill more than 2 s later (about 130 frames) should leave the private `multikill` field at 1. The multikill path now plays a sound, so the test Game needs an `AudioSource` and a `multiKillSounds` array in `GameRes`, or that code will probably fail on a null.